This page treats any request carrying a "userInfo" cookie as logged in, even if the cookie was edited by hand rather than issued by our login. A correct verification code can also be submitted again and again. Only untampered login cookies should count, and each code should work once.

In Page_Load I only check that Request.Cookies["userInfo"] is not null before using it as the user's identity. Its contents are never checked, so a cookie changed in the browser passes. I will switch this to the shared cookie check in CheckPower that the other pages will also use. That check accepts only cookies the login pages have signed. It has to be in one place, because the login pages must sign the cookie when they issue it. Cookies issued before signing existed will probably be rejected, so those users will have to log in again.

On submit, the code is compared with Session["validateCode"], but the session value is never cleared, so the same code keeps passing. Right after a successful match, before hidden_fid is parsed, I will set it to null. Failures already return earlier. Tests should show that a second post with the same code is refused, and that an edited cookie makes the page treat the user as logged out.